When a shipment notification header carries several non-test business scopes, the CSV export keeps only the last one in columns 15 to 17. If a "FinalReceiver" scope comes earlier, a later scope overwrites it and the final receiver is lost. Once the final receiver has been written, it should stay in the export.

The loop runs over pHeader.BusinessScope and switches on InstanceIdentifier. "Test" goes to columns 12 to 14. Every other value falls into the default branch, which always writes Type, InstanceIdentifier and Identifier into aLine_[15] to aLine_[17]. So the last non-test scope always wins, and a FinalReceiver scope is kept only if it happens to come last. Downstream needs the final receiver, so its position in the list should not decide whether it survives.

The simplest fix is a guard in the default branch: skip the write when aLine_[16] already holds "FinalReceiver". Collecting the scopes first and choosing afterwards would mean reworking the loop for no gain. Any other scope order keeps today's last-wins behaviour, and the comment should say so. Tests should cover FinalReceiver first then another scope, FinalReceiver last, and a Test scope mixed in, to show columns 12 to 14 are unaffected. I should also check that aLine_[16] starts out empty, or at least never holds "FinalReceiver", before the loop runs.